User equations read back from the instrument do not record which equation slot they came from. Each one should keep its number, starting from 1, so the UI and any later write-back can identify the slot without relying on list position.

Right now the loop calls theSdk.GetUserEquation for each index i. On success it builds a UserEquationInfo from only the formula and userClass and adds it to tmp, with a matching true or false flag going into tmpIsModified. The object has no idea which equation it is. The only link to the slot is its position in tmp. That link breaks as soon as the list is filtered or reordered, or when the other callback in the first branch adds nothing. I'm giving the constructor the equation number as i + 1, since the loop index starts at zero and users number equations from one.

I could instead compute the number later from the list index. That fails whenever an entry is skipped, so I'm storing it at creation. This change has to land in all three places that build the object. The UserEquationInfo class needs the new constructor parameter, and every other caller of the old constructor has to be updated as well.

i is captured inside a lambda. That is probably fine if ExecuteSdkGetApi runs its callbacks synchronously and i is scoped per iteration, but that still needs a check.

A test should confirm that the first equation reads back as number 1. It should also confirm the numbers stay correct when one read fails partway through.